The public method that disables the generate button while a sequence generation runs is named DesactivateOps, which is a misspelling. Callers have to type the misspelled name. It should be called DeactivateOps. The local holding the elapsed seconds in the completion message also needs a name that says what it holds.

DesactivateOps only sets bGenerate.Enabled to false, so that a second generation cannot start while one is already running. The completion path takes the elapsed time as the tick difference divided by 10,000,000 and stores it in a variable named l. It then shows the "Sequences generated (in …s.) stored in file:" message and re-enables the button. The problem is only with names: the misspelling leaks into every caller, and l tells a reader nothing.

I'll rename the method to DeactivateOps and rename l to seconds. Integer division and the message text stay exactly as they are. Since the method is public, the caller that runs the background worker, which calls fg.DesactivateOps just before RunWorkerAsync, has to change in the same step. I should also search the whole project for any other callers. Behavior doesn't change. A test only needs to confirm that the project builds and that the button is disabled during a run and enabled again afterwards.